The merge routine that folds sorted active-part items into the static part uses a counter named `index2` for the write position in the merged arrays. Next to `index`, which walks the static part, the name says nothing about what it counts, and that makes the reindexing logic (string map, global indices, reverse indices) harder to read and check. The same vague name appears in sibling merge code and in several binary searches. The wanted outcome is a clearer name here, with no change in behaviour.

The merge keeps two cursors. `index` walks the static part through `staticPartIds` and `staticPartValues`. The second cursor, now `index2`, is where the next entry lands in `tempStringMap`, `tempGlobalIndices` and the inverse map `tempGlobalReIndices`. Both cursors move together while static entries before an item's `InsertIndex` are copied. Only the second one moves when an active item is placed, and that item's global id is `item.LocalIndex + staticPartCount`. Because the two counters drift apart, naming them `index` and `index2` hides the one distinction that matters. A reader has to work out which array each one addresses.

I'll rename it to `mergedIndex`, since it is the position in the merged output. I'll keep `index` as it is, because the comments and the static-part loops already make its meaning clear. This is a rename only. The loop bounds, the increments, the trailing loop over `index < staticPartCount`, and the existing comment about ids being exactly 0..tempCount-1 all stay as they are. I'm not renaming `gi` or restructuring anything, so the review stays trivial.

For consistency I'll apply the same rename in the grouped merge variant, where `local2` also becomes `slot`. In the binary searches, `index2` is really the midpoint, so there it becomes `middle`. No test should change outcome. The existing merge tests should still show that every global id maps back to its merged position, and that static entries after the last item are kept.